The block that creates and prepares a statement in the command's execution path is hard to read. Its try body is not indented under the try, tabs and spaces are mixed, and the errorCode local is declared outside the try even though it seems to be used only inside it. I want this block laid out consistently so it reads as one guarded unit, with no change in behaviour, error messages or the order of engine calls.

Right now the method creates a statement handle with TdbSessCreateStatement and declares a short errorCode before the try. Inside the try it calls TdbStmtSetSQLText, then TdbStmtAddParam for each TurboDBParameter in collection order, then TdbStmtPrepare. Each call throws a TurboDBException built from the connection handle, the statement handle, a context string and the error code when the result is below zero. The logic is sound, but the body starts at the same indentation as the try keyword, and the foreach and the prepare call are each indented differently. That hides which calls the try guards. I plan to declare errorCode at its first assignment inside the try and re-indent the SetSQLText check and the parameter loop one level deeper with tabs, so they sit clearly inside the block.

This is a whitespace and scope change only. The calls, their order, the negative-code checks and the exception text all stay as they are, including the existing "Setting statement: " and "Adding parmameter: " strings. The one real risk is the narrower scope. If errorCode is read in a catch or finally, or after the try, the code will no longer compile, so I still need to check the rest of the method. Because behaviour does not change, the existing tests that run commands with and without parameters, and those that check failures from bad SQL, should pass unchanged. No new test is needed.